The test helpers that drive table views duplicate each other: tapping a row and fetching a row's cell each look up the shown cell or make one for an out-of-sight row. The tapped cell should always be the one the lookup helper returns, so the two cannot drift apart. Separately, the helper that patches control actions' coroutine lists should quietly do nothing when the runtime lacks that private field, rather than failing.

TapCell currently repeats the logic of Cell<T>. It searches table.showCells for the row's CellInformation, falls back to table.makeCellDelegate when the row is out of the placeholder view's small sight, and then takes the UITableViewCell component to pass to selectCellDelegate. Cell<T> begins with the same showCells lookup. I will have TapCell call Cell<UITableViewCell>(table, index) and pass the result to selectCellDelegate. The note about rows out of sight getting their cell made belongs on Cell<T>, since that is where the fallback lives. TapCell's comment shrinks to say it taps a row as a touch would. I chose this over keeping two copies because tests that tap a row and then inspect it should see the same cell object. One copy guarantees that.

MendControlActions reads MonoBehaviour's private "_coroutines" field through reflection. It then calls GetValue on that FieldInfo for every UIControlAction, and SetValue where GetValue returns null. If the field does not exist in the Unity build the tests run against, GetField returns null and the first GetValue call throws. Returning early when f is null turns the patch into a no-op there. Tests should still show that tapping an out-of-sight row selects a made cell, and that tapping a visible row passes the existing cell.